Since moving to MVC 3, an empty text field posts as null rather than "". Entities with non-nullable string setters then throw during mapping, so the services never reject the input with their own messages. Restore the old empty-string binding for every form, not only the profile-create models.

Right now only the profile-create view models, such as CommissionProfileCreateViewModel, ValuePaymentProfileCreateViewModel and LimitBetTypeProfileCreateViewModel, carry [DisplayFormat(ConvertEmptyStringToNull = false)] on Profile. That keeps "" for those fields only. Every other string field across the site still binds an empty input as null, because that is MVC 3's default, and it probably hits the same setter exceptions. Adding the attribute property by property is easy to forget and spreads the rule around the code.

I'll set it once in the bootstrapper instead. That is where the DataAnnotations validator provider is already removed for the same MVC 1 compatibility reason. A metadata provider derived from DataAnnotationsModelMetadataProvider can force ConvertEmptyStringToNull to false on all metadata. After that the per-property attributes and their using directive are redundant, so I'll remove them here and anywhere else they appear. A test should post an empty Profile and check that the service's own rule message comes back rather than an exception.